Several output behaviours in the OCP engine are wrong or untested. Stored outputs are sent even when the licence does not allow that output type. Profile stations start at engine start-up even when they are unlicensed. HTTP GET outputs whose URL ends in "=" should carry the built, URL-encoded text, including any appended text. A GaldeLio output set up with only its basic connection fields (protocol, host, port, URL, API key) should still post the item. Max-chars truncation should count `%0D%0A`-style escapes as the characters they stand for. Metadata has to reach the permitted destinations intact.

The engine tests cover a single TCP output, playout-feed parsing and engine start-up, but not the points where outputs actually differ. The start-up test assumes that `StartAsync` brings up every profile station and attaches its feed to the OCP connection port. That is wrong when a station is not licensed, and the engine still needs to be able to take a station it is handed explicitly. I am changing that test so it first asserts `engine.OCPStations` is empty after `StartAsync`. It then calls `AddStationAsync` with a station read through `OCPFN.ReadOcpStationAsync`, and only then checks that the single station has `StationId` 2 and feeds on its connection port.

For the licence gating of stored outputs, I write two output settings to `OcpStorage` for station 3: a DAB output pointing at one loopback server and an IpSerial/TCP output pointing at another. I load the station through `ReadOcpStationAsync` so the outputs come from storage the way they would in production, not through `AddOutput`. After `SetCurrentItem`, the TCP server must receive "Song" and the DAB server must receive nothing within a one-second wait. This pins the behaviour I want, that a refused output type stays silent while an allowed one keeps working. How the licence reaches its decision is outside this test, and I will not assert anything about it.

The HTTP GET case is about building the query. The configured URL ends in "song=", so the built text has to go straight after it. That text is artist, " - ", title, with `AppendText` "!" added. It must be percent-encoded so that the "&" in "Rock & Roll" does not split the query. Spaces must become %20, not "+", and the "!" must become %21. I assert on the request line starting with the full encoded path and "HTTP/1.1". I also need to check that the code building the GET URL encodes only the appended value and leaves the existing "mount=/live&mode=updinfo" part alone.

GaldeLio is probably failing today because it relies on settings beyond the few that can be configured: Protocol, Host, Port, Url and APIKey. With only those set, it should POST to "/nowplaying" with an "X-API-Key" header. The body should end with a JSON object whose station is an empty string and whose text is "Artist - Title". The empty station value is a case to watch. It has to serialise as "" rather than be dropped or cause a failure. Any other defaults the output reads need a look so they do not stop the send.

Max-chars truncation has an ordering bug. The format is "C:<title>%0D%0A" with a limit of 12. Before the escapes are decoded, "C:First%0D%0A" is longer than 12, so cutting at that point would chop an escape in half and send garbage. If the escapes are turned into CR and LF first, the text is "C:First" plus CRLF, which fits, so the expected output is exactly that. The fix is to decode line-end escapes before applying `MaxChars`, not to special-case escapes inside the cut.

Where the behaviour has to change, it lives in the output and engine code, not in this test class. That covers the licence check on stored outputs and at start-up, GET URL encoding, GaldeLio defaults, and where truncation happens. Each new test pins one of these by what arrives at a loopback server.